The fill-rate tracking in the Unity Ads wrapper does not build: it creates its taxonomy with argument names the taxonomy type does not accept. The periodic fill-rate report should compile and log its counters in the taxonomy slots the tracking backend expects.

When a FillRateUpdate interval has passed since TimeLastSent, the code builds a Taxonomy with named arguments failureRequested, readyState, noFillState, placementId and waitingState. Taxonomy's constructor takes ParamEnforcer followed by kingdom, phylum, clazz, family and genus, so none of those names resolve. The call then goes to mTrackService.LogCount with subsystem, count, taxonomy and details. That also needs a four-argument overload on TrackServiceBase which forwards details as the attribute with no success callback, so I'm adding it alongside. The old names read like the failure-logging vocabulary, and there is a helper that maps two of those names, failureRequested and placementId. But it hardcodes kingdom to "failure" and a value of 1, which is wrong for an accumulated fill-rate count. So I'll keep the direct LogCount call and name the taxonomy levels themselves.

The mapping keeps the positions the old names implied: kingdom "can_propose_reward", phylum ReadyCounter, clazz NoFillCounter, family the sanitized placement id, genus WaitingCounter. The counters stay stringified. A test should check that exact slot order. It should also check that count is CanProposeRewardCounter and details carries DisabledCounter. NotAvailableCounter should appear nowhere, and nothing should be logged before the interval elapses.